The moment end plate report has a weld line, but the weld struct behind it is empty, so the report cannot carry any weld sizes. The report should hold the beam's top flange, bottom flange and web weld sizes. Callers should be able to set them once and then read them back.

Right now RDataReportWelds is an empty placeholder. It only exists so the surrounding code compiles, so whatever builds the end plate report has nowhere to put weld sizes. The sibling report lines, RDataReportSupport, RDataReportHaunch and RDataReportTapered, all follow one pattern: private readonly backing fields prefixed with F, a constructor that takes every value, and get-only properties. I'll use the same shape here and not invent a mutable struct with settable properties. A report line is a snapshot, and matching the other lines keeps the report types uniform.

Three doubles cover it: TopFlangeWeldSize, BottomFlangeWeldSize and WebWeldSize. No units are stated in this struct, so I won't assume any. Being a struct, default(RDataReportWelds) leaves all three sizes at zero, which callers should treat as "not set". The code that fills the report and its consumers probably need a look so they construct this with real values. A test should build the struct and confirm each property returns exactly the value passed to the constructor, in the right slot, with top and bottom not swapped.